When a trade is placed from the trade ticket screen, the stop loss, take profit and hedge the user set there are dropped. The request carries only market, direction, quantity and knockout. The trade should carry the screen's limit options, and they should be validated the same way a position's are.

Today CreateOpenTradeRequest always calls _tradeRequestFactory.Create with market, direction and quantity, PositionMethod.LongOrShortOnly, nulls for the two limit slots, the knockout request, and false. Whatever the user picked on the ticket for stop loss, take profit or hedge never reaches the request. The class already has a CreateTradeRequest helper that builds a request from a view model with take-profit and stop-loss options plus knockout. I'll reuse that helper rather than threading more arguments through the factory call. That means passing the ticket view model into PrepareTradeTicketParams and having the trade action hand it over.

I keep the old path for when Ticket is null, so other callers of PrepareTradeTicketParams behave as before. The ticket view model is passed in three slots of the helper. I should check that the trade view model really implements the interfaces those slots expect. The screen's empty SetDirectionForOptions and SetQuantityForOptions overrides have to go, so the options follow direction and quantity. Otherwise the request would carry stale values. The validator should also apply TransactionLimitOptionsValidator when the properties expose limit options. Tests should check that a ticket with stop loss and take profit produces a request containing them, and that a null ticket gives the old request.